In the legendary boss base class, the constant 终结技最低伤害比例 is meant to be the floor ratio for finisher damage. Today it is also reused as a generic 0.05 floor in many unrelated places: the rage move-speed floor, the move-speed cache threshold, the lowest HP band for special-behaviour cooldowns, punch-scale pulse and duration minimums, difficulty and suppression multiplier clamps. Anyone who tunes finisher damage silently changes all of that behaviour, and its own doc comment warns about this. I want finisher tuning decoupled from everything else, with every other behaviour kept exactly as it is now.

Right now 终结技最低伤害比例 is a private const of 0.05f on 传奇BOSS基类. Its summary comment says plainly that besides finisher damage it serves as a generic floor for multipliers, rage move speed and punch-scale durations, and that changing it shifts all of those. Searching the class for it turns up a long list. It is the margin for raising _极境基础移动速度 in the cache-update block. It is the lower bound of true_移动速度 after the rage speed calculation. It is the HP-ratio threshold for the 0.3× special-behaviour cooldown band. It is the minimum pulse strength passed to 安全传奇BOSS缩放晃动 and the minimum DOPunchScale duration. It floors the 难度倍率 used for mechanic damage and the suppression factor in 获取压制增伤倍率. It is also the lower clamp for all three runtime difficulty multipliers in 应用传奇难度修正.

None of these uses has anything to do with finisher damage. The coupling comes from reusing a constant that happened to hold the right number. The cost is that a designer who raises the finisher floor to, say, 0.08 also changes boss speed, cooldown bands, animation minimums and difficulty clamps without knowing it.

One option is to add a second named constant, such as a generic minimum ratio, and point the unrelated uses at it. The cause would stay the same, though: one name shared across several meanings. The speed margin, the HP band, the tween duration and the multiplier clamps are separate tuning choices that happen to agree on 0.05. Several of the nearby comments already speak in plain numbers ("minimums of 0.05 and 0.08 s", "limited to 0.05–10"). So I'll replace each unrelated use with a literal 0.05f, in keeping with the neighbouring literals 0.25f, 0.08f and 1.6f in the same expressions. The constant then means only the finisher floor, and its doc comment should say just that: it is the floor ratio passed to 计算防御后伤害 for finisher damage. The two inline comments that cite the constant by name in parentheses, in the move-speed block and the cooldown band, also need to drop that reference.

Because the literal equals the constant's current value, nothing changes at runtime. I still need to be exact that each replacement keeps its original role. It has to stay the Max lower bound or the Clamp minimum it was, and in the cooldown branch the comparison stays <= 0.05f. The speed-cache condition stays a strict greater-than against the cached value plus 0.05f. I also need to check that the finisher damage path still uses the constant, and that no other file reads it. It's private, so that is probably fine, but a search is cheap.

The other constant, 默认机制最低伤害比例 at 0.03f, is not affected, and I'll leave it alone.

For testing, I'd pin the current behaviour at the boundaries rather than the constant. That means: 应用传奇难度修正 clamps inputs below 0.05 up to 0.05 for all three multipliers; rage move speed never goes below 0.05; an HP ratio of exactly 0.05 selects the 0.3× cooldown. Then a test that temporarily changes 终结技最低伤害比例, or reasons about it, should show only finisher damage moving. At the very least, existing finisher damage results should be identical before and after.